A hint can be set to freeze the game while it is on screen. If that hint is hidden again before its freeze has taken effect, the game must keep running at normal speed. Nothing checks this today, so a later change could leave players stuck in a frozen game. I want this guarded by a test.

The freeze of a hint with freezeTimeWhileShowing probably does not take effect on the frame ActivateHint is called; it comes due a little later. That leaves a gap. If HideHint runs inside it, a pending freeze could still fire afterwards, or a restore could run before the freeze, and Time.timeScale would stay at 0 with no hint visible. I am not changing DynamicHintSystem. I am adding a regression test to MenuTests that pins the behaviour whatever the internals look like.

The test starts a run and creates a HintData with freezeTimeWhileShowing set. It reuses FISHING_BOBBER_MISSED as the type and registers the data in the DataManager lookup table. It wires up the screen-space text and both FadeEverything fades, because the test scene probably does not provide them. It activates the hint, steps two frames, hides it, then runs a full second so any late freeze has time to land. It asserts that Time.timeScale is 1 and that no exceptions were logged.